Physics layer numbers are written as bare literals all over the gameplay code: 20 and 21 for the two factions, 13 and 14 for body colliders, 24 for wall colliders, and 28, 29 and 30 for ammo. That makes the faction and bullet logic hard to read and easy to get wrong. The layer checks should read by meaning, and the layer values should be defined in one place.

In the character code, the body collider layer is set to 13 unless the character's layer is 20, in which case it is 14. Layer 21 always gets a freshly built AI controller. Non-main characters on layer 20 get a controller only if they have none. When a boss dies, every ammo object on layer 28 or 30 is dropped. The same numbers turn up in the ammo base, the sub-character view, both weapon classes and two effect behaviours. They encode one scheme: 20 is ally and 21 is enemy, 29 and 30 are ally and enemy bullets, and 28 is neutral ammo that hits everyone. The comments have to spell that out because the literals don't.

I'll replace every literal with a named constant on a shared `Layers` class: ALLY_COLLIDER, ENEMY_COLLIDER, BODY_ALLY_COLLIDER, BODY_ENEMY_COLLIDER, BULLET, ALLY_BULLET, ENEMY_BULLET and WALL_WALKER. I'm not building a mapping helper or an enum, because Unity's `GameObject.layer` is an int and plain int constants drop in with no casts. The values must match the project's Unity layer settings exactly. Every comparison, including the inverted `!=` check for the body collider, stays logically the same. There's nothing new to test beyond a spot check that allies, enemies, bullets and the reflected-bullet switch to ally-bullet behave as before. A search for leftover raw layer numbers in other files still needs doing.